Every test class that reaches the program's private members by name keeps its own copy of the same reflection helpers. The copies differ, and only one of them finds a field declared on a base type. There should be one shared set of helpers, used the same way by every test class.

Right now ChartWindowsTests declares its own Any binding flags plus F<T> and Call, which look a member up by name on the object's runtime type only. Three other test classes carry the same three lines, and some carry only Any and F. ReceiverCommandsTests has a better F that walks up BaseType until it finds the field, because some controls it needs are declared on a base form. Test classes that do not point at ReceiverCommandsTests, as one file already does with a using static directive, have to copy that logic or live without it. I'll move Any, F and Call into one static class next to the existing shared test support. I'll give it the walking F and import it everywhere with a using static directive. That is cleaner than pointing every class at ReceiverCommandsTests, which is a test class and not a helper.

One edge case is a field name that exists nowhere in the chain. The walk then reaches a null base type and fails with a NullReferenceException rather than a clear message, but the failure still happens. Call keeps its present behaviour and looks only on the runtime type. Each class using the helpers drops its local copies. The file that already imports ReceiverCommandsTests statically also gets Reflect. If it used F from there, it would now resolve to the one in Reflect. Each of these classes probably still has a using System.Reflection directive that may no longer be needed, so that needs a check. The existing tests should still pass, and a private field declared on a base form should be reachable from any test class.